The point-changed and points-removed events raised by ART marks use event-argument classes with long "Mark"-prefixed names. Every mark type should raise these events with the shorter, uniformly named argument types: ImGearARTPointEventArgs and ImGearARTPointsRemovedEventArgs. That gives handlers one consistent set of names across all marks.

Today this mark's SetPoint captures the old point from m_polygon, stores the new one and calls OnPointChanged with an ImGearARTMarkPointChangedEventArgs built from index, old point, new point and the mark. RemovePoints copies out the doomed points, removes them from m_polygon and calls OnPointsRemoved with an ImGearARTMarkPointsRemovedEventArgs. The argument types are being renamed to ImGearARTPointEventArgs and ImGearARTPointsRemovedEventArgs. So every place that constructs them has to switch at once, or the build breaks. That includes this polygon-based mark and the curve, poly-ruler and other point-bearing marks.

I keep the constructor arguments and their order exactly as they are: index, old point, new point and mark for the change, and index, point array and mark for the removal. Event timing and payload should not move. The OnPointChanged and OnPointsRemoved signatures probably take the new types, and any subscribers or documentation naming the old types still need a look. A test should confirm that a handler receives the right index, old and new points, and the removed points in order.